For a new client that has no segments yet, an exchange can be added and saved, but a segment typed into the segment grid never gets saved. Segment edits should be captured and saved for a client with no existing segments too, so the segment reloads with that client code, exchange and segment.

When the focused exchange row in GridView1 changes, GridView1_FocusedRowChanged calls UpdateData to take the segment edits into LocalData, then clones LocalData and fills the second grid with the segments of the focused exchange. When the client has no segments, LocalData is null and the handler returns early. So GridView2 is never bound to a table for that exchange, and a segment added there probably has no place to go. A brand-new client always starts in that state, so its first segment is lost.

I won't keep the early return. I'll start LocalData as an empty table built from List<ClientSegmentMaster> with ToDataTable, so that Clone gives the right columns and the rest of the handler runs as it does for any other client. UpdateData still runs first, so real edits are not overwritten. The test should create a client, add NSE and save, add segment CAP and save, check both "Added Or Updated" messages, and reload the form to confirm the single row with N0004/NSE/CAP.